The app's configuration contract is hard to read on its own. Its header summary is vague, and the sign-in response-mode setting uses a type from the OpenID Connect library with no explanation. It should say plainly what it exposes and sit cleanly with the project's shared core types.

This interface in ObdeNo.Core exposes read-only settings. They are the build configuration, whether exception alerts show developer text, an API key, account names, and the Welvalia OpenID Connect client values. Among those values are the client secret, scope and redirect URI. WelvaliaResponseMode is typed as OidcClientOptions.AuthorizeResponseMode from IdentityModel.OidcClient. A reader cannot tell from the interface that this decides how the authorize response comes back to the redirect URI. I'm adding a sentence to the header that lists the settings more precisely, including the anonymous and global user credentials. I'm also putting a summary on that one property. That is cheaper than wrapping the library enum in a type of our own, which would need mapping code and gain nothing.

Shared types are being gathered into ObdeNo.Core across many files. Other changed files are getting the same using ObdeNo.Core line, and I'm adding it here too to keep the files uniform. Inside namespace ObdeNo.Core that import is redundant. It is harmless, though an IDE may flag it. Nothing changes at runtime, so the only thing to pin down is that the project still builds with the interface resolving its types.